Asking the logic factory for the common 通知票 bunrei logic under its own ID fails today. Only the older TuutiBunreiLogic ID resolves, and it hands back CommonTuutiBunreiLogic. Callers that use the common class's own name need that ID to return the same logic as well, so both routes work.

The factory's switch maps BLCLSID.TuutiBunreiLogic to a new CommonTuutiBunreiLogic, but it has no case for BLCLSID.CommonTuutiBunreiLogic. A request by that ID probably drops to the default branch and gets no usable logic. CommonTuutiBunreiLogic now also implements zaltaZo.TsuchihyoOutput.Logics.ITuutiBunreiLogic alongside ICommonTuutiBunreiLogic. That means one class serves both the output-side and common-side callers, and both IDs should reach it. I'll keep the old TuutiBunreiLogic case so existing callers don't break, and add a parallel case rather than renaming anything.

I'm also dropping the stale comment above FrmInsertCustomBunreiLogic. That case maps the ID to a class of the same name, so the "name mismatch" warning no longer holds. I still need to confirm the enum actually defines CommonTuutiBunreiLogic.

A test should request both IDs and check that each returns a CommonTuutiBunreiLogic that can be cast to both interfaces.